The members of StateValidationErrorCode use SCREAMING_SNAKE_CASE names such as EMPLOYEE_NONEXISTENT and EMPLOYEE_ON_BREAK. The rest of our C# uses PascalCase, so these stand out and are awkward to read. The members should be renamed to idiomatic PascalCase, with no change to validation behaviour or to which condition raises which error.

This validator looks up the employee and throws StateValidationException with a StateValidationErrorCode in four cases. A missing or deleted employee gives EMPLOYEE_NONEXISTENT and a terminated one gives EMPLOYEE_TERMINATED. An employee with no shift gives EMPLOYEE_NOT_CLOCKED_IN, and one with a current break gives EMPLOYEE_ON_BREAK. The last two also add the new employee id to the exception data under employeeIdPropName. I am changing only the names: EmployeeNotFound, EmployeeTerminated, EmployeeNotClockedIn and EmployeeOnBreak. The conditions, their order and the AddData calls stay as they are. I am not using the rename to move any other logic.

The rename happens on the enum itself, so every other file that uses these members has to change at the same time or the build breaks. I still need to check whether the codes leave the process as strings, for example through ToString or enum serialization to a client or a log. If they do, the wire values would change, and I would need explicit serialized names to keep them stable. Tests should confirm that each condition still raises its code and that the employee id data is still attached.